When the Plague Doctor's advent ends and the WhiteNight takes over, its apostles should appear with the hair colour of the agents they were, using the apostle animation. At present spawning them goes wrong because their view is built before they know their agent. The transformation should finish without exceptions.

The apostle-spawning loop currently calls model.AddChildCreatureModel(script, prefab) and then looks the child up by id. AddChildCreatureModel builds the ChildCreatureModel and immediately passes it to AddChild. AddChild puts it in childs and, when CreatureLayer.currentLayer exists, probably creates and binds its unit view at that point. The loop only fills in the DeathAngelApostle's data, Index, apostleType and statType afterwards. The apostle's view reads the agent's data, such as hair colour, the angel and its place while binding, so it finds nothing set yet. That is the likely cause of the exceptions and the wrong appearance.

My fix is to construct the ChildCreatureModel directly with CreatureManager.instance.NextInstanceId(), populate the apostle's fields, and only then call model.AddChild(child). This keeps the id allocation and registration path the same. AddChild is private on CreatureModel, so it has to become public. I prefer this over adding an init callback to AddChildCreatureModel, because the existing method stays untouched for other callers. The early return when the script is not a DeathAngelApostle now happens before the child is registered, which is fine. A test should run OnPlagueDoctorAdventEnd with every agent blessed. It should check that no exceptions are logged, that there is one live child per agent, that each apostle's hairColor is the same object as its source data's, and that the animTarget is a DeathAngelApostleAnim.